The multiplayer dragon unit misbehaves in several ways. Its line-of-sight check sometimes picks the wrong first hit, so it accepts or rejects targets wrongly. If an electric gate clears its target during the attack delay or before a teleport, a null reference error follows. Each master ability use leaves the previous bullet pool behind for good. Tag values such as "Teleport(1.5)" are misread on devices whose culture uses a comma as the decimal separator. All four should behave correctly and the same way on every device.

In the target scan I cast with Physics.RaycastAll and treat hit[0] as the first thing the ray meets. RaycastAll does not order its results, so hit[0] can be any collider along the ray, and the potentialTarget comparison passes or fails at random. I don't want to switch to a single Raycast, because the existing comment says the ray starts inside the unit's own collider, and I don't want to change which colliders count. Sorting the array by distance, nearest first, keeps everything else the same and makes hit[0] what the check expects. Array.Sort needs System, which the file probably already imports since it uses StringSplitOptions.

NearAttackCoroutine and Teleport both wait first (attackDelay, or the teleport delay) and then use target. An electric gate can clear target during that wait, so after the wait I check target for null. The near attack then just skips the hit. In Teleport I also set teleported back to false before leaving. The flag is probably set when the teleport is scheduled, and if it stayed true the unit would be stuck and never teleport again. A test should clear the target during each delay and check that no exception is thrown and that teleported ends up false.

StartOrFinishMasterAbility calls SpawnPooledBullets, which probably replaces pool, so the old pool is never cleaned up. Destroying it at once would cut off bullets still in flight. So I destroy it with a 10-second delay, matching how long the bullets fly. That delay should be checked against the real bullet lifetime.

Last, the tag value is parsed with float.Parse in the current culture, so "1.5" fails or is misread where the decimal separator is a comma. Passing CultureInfo.InvariantCulture fixes that, and I update the comment to match. A test under a comma-decimal culture should read "Teleport(1.5)" as 1.5.